The gameplay page script has accumulated noise that makes it harder to read and review. Types are spelled out with full namespace paths even where a short name would do, such as the generic List, the audio player, Unity's Time and our own popup type. A few spots store a value in a temporary only to return or use it on the next line, and one spot casts the focused actor to a more specific type only to call a method it probably already has. I want this tidied so the code says only what it needs, with no change in game behaviour.

Right now the script qualifies several names in full. The resurrection egg list and the team behaviour lists in NormalizeUnSelectedActor and the energy setup loop use System.Collections.Generic.List. The page start calls Dart.Utility.AudioPlayer.Instance.ReplayGameMusic. ShowPausePopup takes typeof(Dart.GameApp.PpPause), and two coroutines read UnityEngine.Time.smoothDeltaTime. The file already sits in namespace Dart.GameApp and uses Mathf without a prefix, so PpPause and Time should resolve by their short names. I can shorten these without changing meaning. The same sweep is probably happening in sibling files, for example with EffectManager, TimeSpan, Thread and Random.

Dropping the prefixes only compiles if the matching using directives are present. I still need to confirm that System.Collections.Generic and Dart.Utility are imported at the top of this file, and add them if not. I also want to make sure no name becomes ambiguous. If this file imports System, Random could clash with UnityEngine.Random, although this file only uses Time, and Time has no such clash that I know of. The short names must bind to the same types as before, or the cleanup quietly changes behaviour.

The part that needs real thought is the branch where mEffectiveLength is at or below cMinDistance. It casts mFocusedActor with as to ZalronixTeamBehaviour and then calls ChangeFaceType(EActorStatus.stnby) on the result. If the focused actor were ever some other kind, the cast would give null and the call would throw. Calling ChangeFaceType straight on mFocusedActor removes that risk, but only if the declared type of mFocusedActor exposes ChangeFaceType. It must also dispatch to the same implementation, so a virtual or abstract method works while a method hidden with new in the subclass would not. I need to check how ChangeFaceType is declared before I rely on this. If it turns out to be hidden, the direct call would run the base version and change the face logic. In that case I would keep the cast, not widen the change.

The distance helper builds a result variable from distance times distance and returns it right away. Returning the product directly is the same computation. The subtraction of cMinDistance and the division by 120.0f before it stay as they are. None of these edits touch control flow, timing, WaitForFixedUpdate, the 0.8f broken-clock factor or the clamp bounds, so the game should behave the same way.

Since this is a pure cleanup, the check is mostly that the project still builds and plays the same. A useful focused check is to let the launch length fall to cMinDistance or below with a focused team actor. That should set its face to stnby and move the launcher to its hidden position. I would also confirm that the pause popup still opens only when it is not already on top, and that the game music restarts when the page starts.